The _IProjectDoc interop interface uses bare numbers in its COM attributes: the interface type, the type-library flags, and the hidden flag on RSVDragSimulator. Readers must look up what 2, 4112 and 64 mean. The same attributes should use the named enum values, with identical meaning, so the declarations and their doc comments are self-explanatory.

Right now _IProjectDoc carries InterfaceType(2), TypeLibType(4112), and RSVDragSimulator has TypeLibFunc(64). The doc comment on that member even says "TypeLibFunc 64 marks this member hidden", so the number has to be explained in prose. I want the attributes to say what they mean without changing the metadata. 2 is ComInterfaceType.InterfaceIsIDispatch. 4112 is 0x1010, which is exactly TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). 64 is 0x40, which is TypeLibFuncFlags.FHidden. Each named form resolves to the same value, so the emitted attribute data should stay the same.

I'm not adding new comments explaining the values. Switching to the enum constructors of the same attributes is the smallest change that makes the meaning readable. The comment above RSVDragSimulator should name FHidden instead of 64 so it stays consistent. Other numeric attributes elsewhere in the file probably deserve the same treatment, and I still need to check them. To test this, reflect over the interface and method attributes and assert the underlying values are still 2, 4112 and 64.